Out-of-process COM clients of the VPN provider cannot use the server interfaces, because no registered type library describes them. The provider should publish its server and coordinates interfaces and register or unregister its type library, while class-factory activation keeps working.

This file declares IClassFactory itself as a ComImport interface with IID 00000001-0000-0000-c000-000000000046, with CreateInstance followed by LockServer. BasicClassFactory<T> implements it to hand out instances. As I move the COM-facing interface declarations together alongside the new ISudoVpnServer and ISudoVpnServerCoordinates definitions, a second IClassFactory in the same namespace would clash. So I am dropping the local copy and leaving BasicClassFactory<T> unchanged, so it binds to the single declaration by name. I still need to check that exactly one IClassFactory resolves in NorroFen.SudoVpnProviderExe.

The relocated declaration has to keep the same IID, the IUnknown-only interface type and the same method order and signatures. The vtable layout is what COM calls through, so any drift there would break activation quietly rather than at compile time. A test should create an instance through the registered class factory. It should also check that registering the type library and then unregistering it through TypeLib works from the same path.